The ControllerMapList interop wrapper under Il2CppRewired.Data can find its native class, but it cannot reach one of its native fields or two of its internal methods that work with editor controller maps. Mod code needs that access to read and change controller map lists.

Today the static constructor of ControllerMapList resolves the native class by its nested name under ControllerMapData and keeps nothing else. There is no stored handle for the native field or for the two internal methods. One method returns an Int32 and takes a ControllerMap_Editor and an IList of ControllerMap_Editor. The other takes a ControllerMap_Editor and a type whose name is unclear. Without these handles the wrapper cannot read the field or call either method. I will add private static readonly IntPtr slots for the field info and both method infos, and assign them in the same static constructor right after the class lookup. Because the slots are readonly, that is the only place they can be set.

I could look the pointers up on every call, but caching them once per type matches the usual Il2CppInterop pattern and avoids repeated lookups. The signatures depend on other Rewired types, so wrappers such as ControllerMap and the keyboard, mouse and joystick types are being added at the same time. The ControllerMap_Editor type the signatures use still needs a look to confirm it is wrapped. If a name or signature does not match, the lookup probably leaves the pointer at zero rather than throwing. A test should therefore check that all three pointers are non-zero once the type has been initialized.